The V7 editor actions reach the cash server's service factory through the short `CashServer.Services` name. That name only resolves by chance of surrounding namespaces and usings, so it is fragile. The consent-dates action should name it unambiguously and drop usings it does not need.

The consent-dates action sets the client's new consent dates. It then adds a consent-dates-changed event to `context.UserEvents` on every call, through `CashServer.Services.ServiceFactory.Instance.FrontEvents`. That short prefix is not a full namespace. The compiler has to resolve it relative to the enclosing `IxteMex.Api.V7.Editors.Actions` namespace and the usings at the top of the file. Probably an existing or upcoming `CashServer` name elsewhere makes this ambiguous or points it at the wrong place. The same pattern appears across the editors, the licensing service and the entity-change observables, so I am qualifying all of them with `Brarovo.CashServer.Services` in the same pass.

A global alias would also work. But plain full qualification matches how `Brarovo.CashServer.Services.EntityBuilders.Common` is already imported here. While here, I drop the `ServerProxy` using, which I believe nothing in this file needs. Behaviour must not change. The event is still raised even when the new dates equal the old ones, so a test should confirm one event per call, with the old dates passed through.